On Android, the achievement and leaderboard code crashes with a null reference when the "SGUI_Common" object is not in the scene, for example when it runs in a test harness or in a scene without the common GUI. It should log that the advice manager is missing and return cleanly. After such a failure it should not keep asking for explicit authentication again on every later call. This matters so that a missing UI object does not take down the game flow.

In the Android branch, three places fetch the advice manager with a single chained call: GameObject.Find("SGUI_Common").GetComponent<AdviceManager>(). Two are in the explicit achievement and leaderboard authentication blocks, and one is in the later method. The null check that follows only guards against a missing component. If Find returns null, the call throws before that check, so the "could not find AdviceManager" log is never reached. My fix is to keep the Find result in a local and fetch the component only when the object exists, otherwise use null. That way the existing log-and-return path covers both failures. I am keeping the early return rather than throwing, because callers probably expect this code to fail softly.

In the two authentication blocks I also want to clear both m_bExplicitAchievementAuthentication and m_bExplicitLeaderboardAuthentication when the manager is missing. Without that, every later call would try the lookup again and log the same error over and over. Clearing both is deliberate, since either block would fail for the same reason. The third spot has no such flags, so it only needs the null-safe lookup. A test should run the Android path with no SGUI_Common present and check three things: no exception is raised, the error is logged, and a second call does not try explicit authentication again.